When a gameplay run ends and the game returns to the hub, objects created during the run can outlive it and keep running in the hub, which probably puts exceptions in the log. The hub should start clean, with nothing left over from the run, while long-lived services like analytics keep working.

Right now `ScenesLoader.Switch` unloads the current scene and loads the next one with `LoadSceneMode.Additive`, so the boot scenes stay loaded the whole time. Objects created at run time go into the active scene. An additive load probably doesn't change which scene is active, so the active scene is likely still a boot scene. Those objects then survive the gameplay unload and carry into the hub. I could track and destroy them by hand, or manage the active scene, but both are fragile. Instead I'll load the hub and gameplay in single mode. Every loaded scene is then replaced, run-time objects unload with the scene, and anything meant to persist has to be kept by DontDestroyOnLoad.

That has a side effect. Boot scenes now get unloaded too, so any root object in them dies. In the host setup, the "Analytics" object holding `LevelingAnalytics`, `PurchaseAnalytics` and `UpgradesAnalytics` is created as a root object. I'll parent it under the project context so it outlives the boot scenes, the same way the children of the project context's prefab would. I'll also update the class summary. Other boot-scene objects still need a look. The test should check that, after the full run through the bonus flow and the reload of HUB, the log contains no "Exception". The existing check that saved soft/hard currency and player level reappear on the next launch should still pass.